The OSS data block's Serialize accepts any day and time-period counts on the schedule collection. The header stores each count in only two bits, so values like 7 days or 5 periods get silently truncated and produce a malformed block. Serializing should refuse counts outside 1 to 4 with a clear error. The DTSchedules and Serialize documentation should also match the real format.

Right now Serialize sizes the buffer from DTSchedules.NrOfDays and NrOfTimePeriods. Its length is 16 header bytes, plus 3 per door right, plus Count × NrOfDays × (NrOfTimePeriods × 4 + 1) for the schedules. The header carries each count in two bits, so only 1 to 4 is representable. A count of 7 days, which the doc comments still describe as the example, would size the body for 7 days while the header advertises something else. Zero would make an empty schedule area with a nonsense header. The comments are wrong too. They should say up to 4 day IDs, each a set of week days, with up to 4 periods each. The worked example then becomes 4 days and 2 periods: 16 + 6 + 36 = 58 bytes.

I'll check the counts at the top of Serialize and throw SizeExceededException, since that exception already exists in the OSS exceptions namespace. I won't clamp or mask the values, because that would hide bad data. The check should run even when no schedules are added, because the header still encodes the counts. Tests should cover 7 days with 1 period and no schedules, and 1 day with 5 periods and one schedule, and both should throw.